On a fresh install the game starts with music and sound effects muted, even though the settings store already says both are on. The audio volumes set at startup should match the stored "Music" and "SoundEffects" settings, including the defaults written on first launch.

In the Preloader, the values of the "Music" and "SoundEffects" settings are read into local variables (music, sound) before defaults are seeded. When a setting is missing, "True" is written to the local key-value store under "SETTINGS". Then MusicVolume and EffectsVolume on IAudioService are set from the earlier locals. On first launch those locals are null, so both volumes end up 0 while the store holds "True". The cause is using values read before seeding.

I could reassign the locals inside each seeding branch. Reading from localKeyValueStore.GetValue again at the point of use is simpler, though, and the store stays the single source of truth. I keep the rule that only the exact text "True" means 1 and any other text means 0. A test should start the game with an empty store and check that Music and SoundEffects read "True" afterward. Ideally it also checks that the audio service reports volume 1 for both. A stored "False" should still give 0.